The dashboard activity adapter still uses the old names for two shared enum members. It uses TargetLocationTypeEnum.CommentList and ItemType.MedicalCase, while the shared enums now use Comment and Case. It needs to use the current names so it builds again. Case items should still take their own display and tap branches, and comment impressions should still carry the right location.

The adapter refers to the old names in three places. It sets the comment view holder's MessageView.ImpressionLocation to TargetLocationTypeEnum.CommentList. The bind code has a branch on ItemType.MedicalCase that calls caseViewHolder.UpdateData and sets the header from the diagnosis with the mb_explanation drawable. The tap handler also branches on ItemType.MedicalCase, and that branch is empty. The shared enums now probably call these members Comment and Case, so I'll switch to those names. I won't add aliases to the enums, because they would keep two names for one value.

The logic in each branch stays the same, including the empty case branch in the tap handler. The comment above the impression line still says impressions come from "the comment list", and I should check that it still describes Comment correctly. Other files that switch on these members may need the same renaming. A test should check two things: a case-typed item reaches the case branch when it is bound, and comment impressions report Comment as their location.